In the marine subscription DTOs, map IDs and product identifiers are typed as strings, although they are numeric values. They should be typed as numbers in both the manifest file record and the file download info, so callers work with proper numeric IDs and avoid string parsing or mismatches.

Today ManifestFileInfo carries MapId and ProductIdentifier as strings, and FileDownloadInfo exposes the same two properties as string. These values are numeric identifiers, so keeping them as text pushes parsing and comparison problems onto every consumer. It also lets inconsistent formatting, such as leading zeros or whitespace, slip through. Converting both to long in both types keeps the manifest and download models consistent. I am choosing long rather than int because FileSize in FileDownloadInfo already uses long, and IDs of this kind may exceed the int range. Fixing the types in the DTOs themselves is cleaner than keeping strings and parsing in each consumer.

Other DTOs are being corrected alongside this one. UniqueCardId becomes a Guid, and TrafficSubscriptions becomes a list of ProductDetails. Anything that builds or reads these records, such as mapping code, file-path construction, logging and comparisons, probably still treats the IDs as strings and needs a look. That is also true of anything that does string interpolation of MapId into paths, which must still produce the same text. A test should confirm that JSON containing numeric map and product IDs deserializes into these models with the expected long values. It should also cover how string-encoded numbers in the payload are handled.